When a driven click on a UI button or a typed entry into an input field fires a game handler that throws, the exception escapes the host's command. The command then never reports back and the test session stalls or aborts. A handler error should be logged and the command should still complete with its normal result.

Right now the click command invokes `b.onClick` directly. The type command runs the registered select handler from `SceneKit.SelectHandlers`, sets `f.text`, feeds the string to `Input`, fires `onValueChanged`, waits a frame and fires `onEndEdit`, all without protection. Game scripts hang off these events, and they are now being exercised in many newly built scenes. If one of them throws, the exception goes up through the command. We lose the "clicked …"/"typed into …" reply, we skip the trailing `Frames` waits, and with that we skip the scene-change check.

I'll wrap only the event-firing part in a try/catch and route the exception to `Debug.LogException`. The failure stays visible in the log, and the trailing frames and return string still run. The earlier lookups and interactable checks stay outside the try, because their early-return messages are already proper results. Catching around the whole command would blur those.

A test should make a button or input handler throw. It should confirm the command still returns its usual text and that the exception appears in the log.